The database setup wizard no longer builds against the current state of its neighbouring code. Calls for SQL connection logging, the close-guard check, the setup-option comparison and the page transition no longer match. It needs to compile again and keep its existing navigation and close behaviour.

Right now the wizard calls SqlLogWriter.LogConnection on a freshly created connection. On closing it guards with a CanClose() method. After the database step it compares GetSelectedSetupOption() against ServerEdition.Finish to decide whether to go to attachFilePage, and otherwise passes licenseService directly to e.SetPage. Each of these now points at members or types that have moved or been renamed elsewhere. The logger and the Build*Xml helpers have also left this part of DatabaseSetupPage for another partial file, so this file only needs to keep calling them.

I'll align each call site with what exists now rather than adding shims back. I'll call SqlLogWriter.Initialize(con), read the CanCancel property, compare against ServerEdition.Default2, and cast licenseService to WizardPage for SetPage. The name Default2 is unclear, so I still need to confirm it means the same attach-file path that Finish did. A test should pin down that closing is blocked while setup runs, and that the selected option still routes to attachFilePage.